When a tab change or a return/close triggers verification of customer info, the navigation-link-clicked flag ends up set even if no link was clicked. Later steps then act as though a navigation link was used. The flag should keep the value it had before the save.

Right now, when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true, the block clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. The comment explains the reset as setting the flag again so the warning step can see that a link was clicked. That reasoning only holds when the block was entered because a link was clicked. When it is entered through a tab change or return/close, the flag becomes true even though it was false. This probably misleads the warning logic and anything else that reads the global flag afterwards.

The fix I want is to capture the flag in a local before clearing it and restore that saved value after the save. Clearing it during VerifyAndSaveCustomerInfo still happens as before. I'll also reword the comment so it says "restored" and "whether". A test should enter via a tab change with the link flag false and confirm it is still false afterwards. It should also enter via a link click and confirm the flag is still true.